The PLC register helpers on the main form are named after a particular FX3U register, ReadFx3uD2ToCmdPhone and WriteSpindleToFx3uD0. They actually take any register address and serve both FX3U RS485 and FX2N RS232. These misleading names confuse callers. Give them accurate, device-neutral names everywhere they are used.

In this editor, the polling path calls _mainForm.ReadFx3uD2ToCmdPhone(0) to fetch a pending command code. The NC launch path calls _mainForm.WriteSpindleToFx3uD0(2) before ExecuteNcFileFromWSPAsync. Both names lie. The reader's summary says it reads a register from either FX3U RS485 or FX2N RS232. The "D2" read is called with address 0. The "D0" write is called with address 2, and the main form's own comment says that writes to D2. Anyone reading these call sites would think the register numbers are swapped.

I'm renaming the methods to ReadPlcRegisterToCmdPhone and WriteSpindleToPlcRegister instead of just correcting the register numbers in the names. The address is already a parameter, so a name that includes a register number will go stale again. This is a pure rename. Signatures, defaults and behaviour stay the same, and the write still happens before the launch. I also need to update the main form's own internal calls and the test that asserts "42" from the read. Searching for any other callers is still worth doing.